Changing the combo level during a scene never starts the combo tutorial. The tutorial activator does not react to combo level changes the way it reacts to low energy or building mechanisms. It should start the tutorial when the combo level changes, and stop reacting once the scene's listeners are torn down.

Today `AddListenersOfScene` wires the activator to scene-wide static events: `EnergyManager.OnEnergyLow`, `Detail.OnSpawnPartMechanism`, `UIBuildMechanisms.OnEnter` and others. `RemoveListenersOfScene` mirrors each of them with an unsubscribe. `ComboManager.OnChangeLevelComboEvent` is in neither method, so the activator's `OnChangeLevelComboEvent` handler never runs and that tutorial can't trigger. I still need to check that this handler exists in the class and that its signature matches the event's delegate.

I'll follow the same pattern and add the subscribe to `AddListenersOfScene` and the matching unsubscribe to `RemoveListenersOfScene`. I won't hook it from `OnEnable` or from inside `ComboManager`. The symmetry matters because the event is static: a forgotten `-=` would keep a destroyed activator reachable and let it fire after the scene ends.

A test should raise the static combo event, probably by reflection as the other static events are raised. It should check that the tutorial message appears. After the scene listeners are removed, raising the event again should do nothing.